The menu setup code declares a local `title` variable holding "HighScores" that is used only once, as the label of the leaderboard menu entry. It is clutter among the other entries. The label should be written directly in place, so the entry's construction reads like the neighbouring entries and the displayed text stays exactly "HighScores".

Right now the menu setup assigns the string "HighScores" to a local `title` and then passes that local as the text argument when it builds `leaderBoardMenuEntry`, a `MenuEntryIconWithText`. Nothing else in the visible setup reads `title`. The variable adds an indirection without carrying any meaning the literal lacks. It also breaks the pattern of declaring each entry and then setting its properties such as `FontScale` and `TextOnlyIfSelected`. I'll inline the literal in the constructor call and delete the declaration.

I considered moving the label into a shared constant or a resource. That would be a larger change than this cleanup needs, and I have no sign that other code reuses the string. Before deleting `title`, I'll search the method to confirm nothing further down refers to it, since a leftover reference would stop the build. Behaviour should not change: the same text, font and `TempleDeathLayoutPositions.IconTextPos` reach the constructor. A quick check that the leaderboard entry still shows "HighScores" when selected is enough.